The page count returned by GetUserTestQuestionList is sometimes one too low. With three questions and a page size of 2 it reports one page instead of two when the current culture uses a comma as the decimal separator, such as de-DE. With 201 rows and a page size of 200 it also reports one page. Separately, a question whose type has no value makes the whole call fail and return an empty list. Callers need a correct page count on every culture and a zero value, not an error.

Today the page count is Math.Round of count divided by pageSize to two decimals. That value is turned into a string and split on '.', and the fractional part decides whether a partial last page adds one. Two things break this. Under a culture such as de-DE, ToString writes a comma, so splitting on '.' finds no fraction and no page is added. Also, 201 over 200 is 1.005, which rounds to 1.00 at two decimals, so the fraction disappears before it is checked. The question-type projection reads QuestionType.value.Value, which throws when value is null. The catch then fills Error and the caller gets nothing back.

I could format with the invariant culture, but that only fixes the separator problem and not the rounding loss. Taking Math.Ceiling of the quotient fixes both, because the value is already the page count. For the missing type value I use value ?? 0, so a valueless type shows up as 0. The comment above the page math has to be rewritten to match. A pageSize of 0 still throws, and the catch still handles it.

The tests need to lock in both cases. I link the fixture's questions, which is probably three, set CurrentCulture to de-DE, and restore it in a finally block. Then I expect Page 2 with a page size of 2. Next I use a recursive insert to duplicate TestQuestions up to 201 rows. With page size 200 I expect Page 2 and a count of 201. Last, I link a question whose "Open" type has no value and expect exactly one row with QuestionTypeValue 0.